The purchase-contract browse form that lists contracts by supplier and invoice shows a "مبلغ کل" (total amount) column, but the grid column is keyed as "pablaghkol". That looks like a misspelling of "mablaghkol", the name the rest of the total-amount handling probably uses. A column whose name does not match the data field can stay empty when the grid binds to its source, and any code that looks the column up by the correct name will fail to find it. The total amount should appear reliably under a consistent column name. The class should also accept a companion partial definition so designer code can live alongside it.

The form's grid setup adds a column to grdBon named "pablaghkol" with the header "مبلغ کل" and wraps it in ColProMablag. It then sets that column's HeaderText, AutoSizeMode and Width of 150 by looking it up under the same string. Every other column name is a readable field name: Radif, Code_kf, Code_kfName, kh_forName, Factor. The property is called ColProMablag, so "pablaghkol" is almost certainly a typo for "mablaghkol". If the grid fills by matching column names to data members, or other code reads the cell by name, the total never reaches this column. I should check the data source (ViewFactorHeaderBon or the query behind it) to confirm its field really is spelled "mablaghkol" before relying on that.

The fix is to rename the column key everywhere it is used. That means the Columns.Add call plus the three indexer lookups for header, autosize and width. They all use the same literal, so missing any one of them would throw at runtime when the lookup runs. I could pull the name into a shared constant, but the other columns are all addressed by repeated literals in this method. Keeping to that pattern keeps the change small and consistent. The Persian header text and the 150 width stay as they are.

Separately, the class becomes partial, which probably goes with a designer file being introduced or moved elsewhere in the project. Declaring the type partial is harmless as long as no other declaration conflicts on base class or modifiers. I still need to look at whatever other part exists to make sure it also derives from Amin8Form or states no base. I also need to search the project for other uses of "pablaghkol", such as report bindings, cell reads in the print path for the current row, or saved column layouts. Any of those would need the new name too.

For verification, the test I care about is opening the form with a contract that has a known total and checking that the "مبلغ کل" column shows that value. Looking up grdBon.Columns["mablaghkol"] should succeed and return the column wrapped by ColProMablag. The lookup under the old misspelled name should no longer find a column.